When the last filter is removed from a column's filter collection, the column leaves the group, but listeners get two change notifications instead of one. Worse, filters added later through that same collection object, or after clearing it, are silently ignored when matching rows. Adding to a held collection should work again, with one notification per change.

Today, when removing a filter empties a column's FilterCollection, its Remove calls _fgParent.Remove(_colOwner). That call already raises the change itself, and then Remove also calls _fgParent.OnFilterChanged(), so listeners get the change twice. I will raise OnFilterChanged only when filters remain. The bigger gap is that the group drops its entry for the column while callers may still hold the collection. An insert through it updates its own list and notifies the group but never re-registers with it, so Matches ignores it. Clear probably drops the entry the same way.

I prefer to have the collection rejoin its group when a filter is inserted, rather than keep empty entries in the group, because emptied columns leaving the group is intended behaviour. Attach must leave the group unchanged if the column already has another collection by then. It must also bump _nVersion like Add and Remove so version-based caches see the change. The test should pin down that exactly one change fires on the last removal, and that adding again, directly or after Clear, filters rows as expected.